When the AR view is disabled and then enabled again, the instructions canvas stays hidden. The scene returns to its not-ready state, but the user gets no prompt to tap. Re-enabling should show the instructions again, and the tap handler should not pile up across enable cycles.

Right now OnEnable subscribes OnSimpleTap to EasyTouch, resets stateMachine.state to NotReady and sets showMessage to true. Update deactivates arInstructionsCanvas once showMessage is false, and nothing ever activates it again. The first tap hides the canvas for good, so a later enable leaves the user in NotReady with no instructions. The unsubscribe also sits in OnDestroy, while the subscribe runs on every enable. Each disable/enable cycle probably adds another OnSimpleTap handler, and a single tap then fires it several times.

I will activate the canvas directly in OnEnable, next to the state reset, so the enable path owns showing it and Update only hides it. I will move the unsubscribe to OnDisable so it pairs with OnEnable. OverlayController has the same OnDestroy pairing for its twist and pinch handlers, so it needs the same fix. A test should disable and re-enable the component, check that the canvas is active, and check that one tap calls OnSimpleTap exactly once.